Several import commands open the wrong options dialog before they run. They show the general importer options form, but they should show the use-options dialog in both its Chinese and English versions. Users therefore pick settings in a dialog that does not match what the import needs.

Each command should open the use-options dialog, Chinese for the "zh" culture and English for every other culture. The setting the user picks in that dialog, such as the show method, should still reach the main window when they confirm. This should hold the same way in every form that offers these commands.

Each import command in this form follows the same steps. It reads `CurrentCulture` from the `MdiParent` cast to `MainForm`. If the culture is exactly "zh" it creates an `ImporterFormOPTION`, and for any other culture it creates an `ImporterFormOPTION_EN`. It then calls `ShowDialog()`, and only when the result is `DialogResult.OK` does it copy `option.ShowMethod` onto `MainForm.ShowMethod`. There are three such handlers here, each with a "zh" branch and an English branch, so six places create the wrong dialog type. The cause is simply that these call sites name the general option forms instead of `ImporterFormUSEOPTION` and `ImporterFormUSEOPTION_EN`.

I will change only the type at each site and keep the culture check, the OK check and the property copy as they are. All six blocks are nearly identical, and the same pattern repeats across several other forms. A shared helper would remove that duplication, but it would also change more code at once and mix a refactor into what is meant as a correction. I leave that for later. The swap depends on both use-option forms exposing `ShowMethod` and any other property the handlers read after the dialog closes. I still need to check that. I also need to search the project for any remaining `ImporterFormOPTION` construction in the other importer forms, so none are missed.

The edge cases stay as before. Any culture that is not exactly "zh", including a null or regional variant such as "zh-CN", takes the English branch. A cancelled dialog leaves `ShowMethod` untouched. A test should open each command under "zh" and under another culture and check that the matching use-options dialog appears. It should also confirm that `ShowMethod` reaches the main form only after OK.